Item levels are not kept: after a restart every office, sand and auto-area item falls back to its default level. Upgrading does not work either. Calling LvUp only loads the next level's table rows and never raises the level or charges coins, and IsMax always reports false, so there is no level cap. The target-spawn reveal also depends on the fight manager and world camera, which the build does not include. Upgrades should raise the level by one and cost coins unless free. They should stop at the max level, and levels should survive a restart.

Today BaseDataInfo's Lv setter only writes m_lv, and Init stores worldID and key but never reads a saved level. The comment in Init treats zero as "never set", so any level loaded before the defaultLv check would be kept, but nothing is ever loaded. I will read the level under the item's key in Init, before that check, and write it in the setter on every change. Then CheckMax clamping and the defaultLv assignment are saved too. The setter skips saving when key is null, because Lv may be assigned before Init runs. In Init, key is assigned before the read.

IsMax returns default(bool), and the subclasses' LvUp methods either do table work without touching Lv or, in SandData, do nothing. I am adding one protected helper that all three LvUp methods call. It refuses at max and refuses a paid upgrade when CanUpgrade is false. For a paid upgrade it deducts GetCost() before incrementing Lv, so the price charged is the next-level row loaded beforehand. It returns whether it acted, so each subclass can reload its Lv + 1 cost row and send its upgrade message only on success. A free upgrade still respects the cap but skips the coin and research checks, which is why it tests IsMax directly rather than CanUpgrade. IsMax becomes Lv >= maxLv. The subclasses' CheckMax methods set maxLv from their ref rows. The cost multiplier from remote config has no reader in the build, so a static returning 1 keeps the table prices and gives the subclasses one place to apply it.

TargetSpawn queues its reveal through FightManager.battleEvent with the config's SpownFloorMaxTime and then hands the callback to the world controller's zoom. Neither exists here. I will run the reveal through a small WaitForSeconds coroutine started by CoDelegator, which probably lives in the LorraVia.Bundles.Internal namespace I am importing; I still need to confirm that. The delay becomes a local half-second constant that I am choosing, and the callback now runs right after the reveal instead of after a camera move. The cameraSize local then goes unused.

Tests should check that a level set, then reinitialised under the same key, comes back. They should check that a paid upgrade lowers coins by exactly GetCost and raises Lv by one. They should check that an upgrade at maxLv or without enough coins returns false and changes nothing. Finally, the TargetSpawn callback should fire once after the delay.